Our WinForms lookup combos (branch, officer, and the same pattern in other forms) are bound to a whole DataSet, with "Table.Column" member paths. This indirect binding is fragile and inconsistent with how we want these lists to work. Each combo should be bound straight to its own table, with plain column names for value and display. Placeholder rows, preselection and event behaviour must stay as they are.

Right now cbBranchName gets a DataSource of BranchDataSet with ValueMember "Branch.BranchNumber" and DisplayMember "Branch.BranchName". cbOfficer is bound the same way to OfficerDataSet, using "Officer.OfficerNumber" and "Officer.Name". So the combo binds through a data member path into the set rather than to the table itself. A mistyped table or column prefix shows up only at runtime. The same idiom is repeated across many forms. I want each combo to take the DataTable directly, via Tables["Branch"] and Tables["Officer"], with bare column names. That is the straightforward binding, and I'll apply it uniformly to the other forms too: product group, brand, color, size, category, BFI and the other branch and officer combos.

The order of operations has to stay exactly the same. The placeholder row is inserted at index 0 first, then the members are set, then DataSource. The comment notes that setting DataSource raises SelectedIndexChanged, which fills cbClientNumber from BranchDataSet. Because of that, the table and the placeholder must exist before that moment, and they still will. After that comes SelectedValue = myClass.BranchNumber for the branch combo and SelectedValue = 0 for the officer combo. A test should check three things for each combo: the placeholder is still item 0, SelectedValue returns the numeric key rather than a row view, and the preselected branch or officer is still applied.